When the game reports the logged-in role to the UC SDK, a nickname containing a double quote or a backslash produces malformed JSON. The role then fails to register with the SDK. Any nickname should be reported intact, and the payload should always be valid JSON.

After the main scene loads, the login handler builds a JSON string by hand. It concatenates `UI_MyInfo.selfInfo.id`, `nick` and `lv` into it and passes the result to `UCGameSdk.submitExtendData("loginGameRole", ...)`. The nickname is user-chosen and is dropped into a quoted JSON value as-is. A quote in it ends the string early, and a backslash starts a bogus escape, so the SDK probably rejects or misreads the data. A null nickname also needs a look: as plain concatenation it just becomes empty.

I could switch to a JSON serializer, but that means pulling in or checking a library for one call. The smaller fix is to escape the nickname in place. Backslashes must be escaped first and quotes second, or the quote escapes get doubled. Appending `string.Empty` before `Replace` keeps a null nick from throwing. Control characters such as newlines are still not escaped, which may be worth a follow-up. A test should check that names with `"`, `\`, both, and null yield parseable JSON with the original name restored.